The end-of-song score HUD reports the wrong max streak. When no streak was ever recorded, it shows the total number of notes hit instead of the longest run. When the song ends on a combo longer than any earlier one, that final run is ignored. The results screen should show the longest streak actually achieved.

In apareceHudScore, the fallback only runs when staticVars.maxStreak is still 0, and then it copies staticVars.conteoNotasApretadas, the count of notes hit. That is a total, not a consecutive run. So a player who hits many notes spread across breaks gets an inflated max streak. There is also a second gap. maxStreak is probably only raised at the moment a streak breaks, so a combo still running when the song ends never gets compared. My fix is to compare maxStreak with the current staticVars.streak and keep the larger one. That folds the live run in without touching the hit total.

I still need to check where streak is reset. If it drops to zero before this HUD call, the live run is already lost. A test should end a song mid-combo that beats the earlier best and expect that value as the result. It should also end a song with scattered hits and expect the longest run, not the hit count.